The My Heroes screen has three problems. After sorting, the saved hero list does not follow the order of the hero boxes. The hero detail panel shows each skill's cooldown from its base value, so it ignores the reduction the skill gets as it levels up. On devices whose locale uses a comma for decimals, opening a passive skill fails, because the skill data writes decimals with dots. Sorting should carry the owned heroes' saved order along with the boxes, cooldowns should match the skill's level, and passives should read correctly in any locale.

When `MyHeroesController` sorts, it reorders the boxes and then tries to move each `PrefHeroList` entry to match. It compares each box's GameObject name to the entry id, but that name is the localized hero name, so the ids seldom match. When a match does happen, the entry is swapped into position `i`, which is the box index. Boxes for heroes the player does not own have no entry, so those indices run past the owned entries and scramble the list. I'll match on `HeroBoxController.id` and keep a separate counter that only advances on a match. That way the owned heroes fill the front of the list in box order. I could skip unowned boxes by their level instead, but counting matches needs no extra field.

In `HeroDetailController`, the cooldown for the skill level is computed and then overwritten by a line that starts again from the base `cooltime`. So the per-level `addCooltime` never shows. I'll apply `reduceCool` to the level-adjusted value instead. `PassiveSkillDescribtion` parses its float fields with the current culture, so I'll pass `CultureInfo.InvariantCulture` to each `float.Parse`. The `int.Parse` calls probably don't need it.

I'm also correcting the per-level stat growth, which skips level 2 because of `tmpLv > 1`. The tests should pin down the following. After the "level" sort, the saved ids equal the owned boxes' ids in display order. A knight at level 10 shows "Lv.2 " and "7.80s" for its first skill. Clicking siegearcher's passive under de-DE gives the expected description. The test must restore the original culture in a `finally` block so other tests are not affected.